Some local variable names in GameView make the code hard to read. One of them is misleading. The download-chain callback parses its result into a variable called RightNum. The activity-effect block keeps reusing a bare `t` for three different multipliers. The combined-icon texture loader stores the 3x3 block texture name in a variable called tempSame2x2. Rename these locals so each name says what the value holds, and keep behaviour exactly as it is. This is a readability cleanup with no functional change. It should make later edits to these methods less error-prone.

I am looking at three spots in GameView. In the download callback, the xml text is parsed with int.Parse into RightNum and then switched on. Case 0 calls DownLoadNextLevel, and the nearby comment says other values end the chain. The name RightNum says nothing about what the number is. It is simply the result code of the callback, so I'll call it `result`. The int.Parse call stays as it is, and so does its throwing on non-integer text, which the existing comment documents.

In the activity section, a single `int t` is declared and then assigned three times from m_SettingDB.F_GetActiveEff, with EM_ActiveType.Exp, WinDouble and RaceDouble in turn. Each value is compared against -1 and, when it is not -1, formatted with "n0" into the ExpLabX2, WinLabX2 or RaceLabX2 label through the string ids 10144, 10147 and 10148. The value is an effect rate or multiplier, so `rate` fits. I'll also fold the separate declaration into the first assignment, since that changes nothing. I considered using three distinct variables, such as expRate and winRate. But the current code deliberately reuses one slot, and each value is read only inside its own if-block. Keeping a single `rate` keeps the change minimal and matches the existing structure. The -1 sentinel behaviour stays: when it is -1 the label keeps its previous text, as the comment says.

The combined-icon branch is the actually misleading case. tempSame2x2 first holds V_CombBlockInfo.Same2x2 and is then reassigned to Same3x3. Anyone reading the 3x3 block would think it loads the 2x2 texture. The variable is a texture name that is passed to F_GetTextureInResPack together with packName, so `blockTexName` describes both uses. I'll keep the single reused variable here too, for the same reason as above. Both blocks still set ChangeImg.atlas to Round2x2Atlas or Round3x3Atlas and then call F_ChangeImageTexture. The string.Empty check is unchanged, so a block size with no art still leaves the sprite untouched.

On edge cases: these are pure local renames, so I need to make sure no new name collides with a field or another local in the same method. I should check whether GameView or ViewBase has a member called `result`, `rate` or `blockTexName`. A local would shadow such a member silently and could hide a mistake if a later line meant the field. As far as I can tell these names are not fields, but I'll still check with the compiler and a search before finishing. The original names are locals, so no other file refers to them, and nothing outside these methods needs to change.

I'll leave the surrounding code alone. That includes the odd brace placement after PropObj.SetActive, the Chinese comment marking resource fetching, and the member names such as Change and ChangeImg. Touching them would widen the change beyond renaming the locals.

Since behaviour must not change, tests should cover the observable outcomes. The callback with "0" should trigger the next level download, and non-zero values should end the chain. For each active type, the labels should be formatted only when F_GetActiveEff returns something other than -1. The combined-icon loader should request the Same2x2 and Same3x3 names from the pack with the matching atlas, and skip empty names. If those tests already exist, a compile plus running them is enough.